Portal page lookup and page DTOs misbehave in a few cases. Asking for a menu page with a frame that does not exist should return the usual "没有对应界面信息" error instead of failing. An org frame should fall back to its department page when the page comes back with no instance list at all, not only an empty one. Column and widget-instance DTOs should compare and hash consistently, so sets and lookups behave.

In the controller, the menu lookup loads the frame by ID and reads `currentFrame.FrameType` without a null check, so an unknown frame ID throws instead of returning the page info's error. If the frame exists, the org-frame fallback to `GetPortalPageByDept` runs only when the page info is an error or `Instances` is non-null and empty. A page that is not an error and whose `Instances` is null skips the fallback, probably leaving the shared parent widget missing for a department. `ColumnInfo.Equals` returns false only for null and otherwise casts, so comparing it to a `WidgetInstanceInfo` throws. `GetHashCode` uses the base hash, so two equal columns both end up in a `HashSet`. `WidgetInstanceInfo`'s equality (on `WidgetZoneIndex`) probably has the same problems and needs the same fix. I'll return `portalinfo` early when the frame is null rather than build a new error. I'll treat a null instance list like an empty one, make `Equals` type-check, and hash on the same key `Equals` compares.

The tests should pin four things. A set holding a column and a fresh column with the same `ColumnID` has one element, and the same holds for instances with the same `WidgetZoneIndex`. A column never equals an instance, in either direction, and the comparison does not throw. A frame ID of -1 yields "没有对应界面信息". A tech org frame shown for department 2 yields the single "Shared" instance.